The SyncData cloud-script call logs its timing events through AnalyticsLogger with only two arguments, which no longer fits the logger's timing-event signature, so this code is out of step with it. Update both timing calls so SyncData timing is still recorded under the same "SyncData" names.

Right now the request path logs LogTimingEventEnd("SyncData", "SyncData") just before ExecuteCloudScript. OnResult makes the same call before it parses the reply, so failed replies are timed too. The logger's LogTimingEventEnd probably takes a third string argument now, since other files are changing alongside this one. I'll pass "SyncData" as that third value in both places. That matches the comment saying both events use the same names. It also keeps the call before ParseCustomResponse, so the empty-payload and error paths are still timed.

The request path calls LogTimingEventEnd where I would expect a start call. That looks odd and needs a look, but changing it is outside this task. I also need to find the other LogTimingEventEnd callers across the project and check what the third parameter means in the logger. A test should check that each of the two calls records one timing event with all three arguments set to "SyncData".